A carer with full access who opens a profile's settings on their own phone is never offered Delete, even though they are allowed to delete that profile. The display device, on the other hand, should not offer Delete at all, since it gives up its profile with "Stop using display profile". The settings page should show Delete exactly where deletion is allowed, and a test should cover this.

Today DeleteHidden returns true whenever Profile is null, or the user lacks WriteAccess, or the profile is an InstitutionProfile. The page removes its Delete toolbar button for good as soon as DeleteHidden is true. While the profile is still loading, Profile is null, so the button is dropped at that point and never comes back, even once a writable profile arrives. Nothing in the rule looks at Configuration.Current.DisplayOnly either, so the display device is not kept from deleting.

I'll invert the null handling. DeleteHidden stays false until Profile is read. After that it is true on a display-only device, or without write access, or for an organisation's profile. Making the page re-add the button would be the bigger change, so I'm not doing that. Because the button can now be visible while Profile is null, DeleteCommand's can-execute also needs a Profile != null check, so nobody can delete before the profile is loaded. The doc comment should explain why null now counts as not hidden. For the test, the existing profile-settings end-to-end test turns DisplayOnly off before opening the screen and asserts that "Delete" is among the ToolbarItems. It restores DisplayOnly to true in a finally block, since the tests probably run with it on by default.